Across the partial-class files of fMdiMain, work-type and OS-language checks name the same cSystemDef enum members in several different ways. In this file the 200 and SP series checks should use the same naming as the rest. That way the selection-layout branch keeps matching the right series, and future edits don't have to guess which spelling is valid.

This function branches on gintWorkType to pick a selection layout. For the 200 series it calls IsExecState200(intLoadFile), and for the SP series it calls IsExecState04SP(). It compares against cSystemDef.WORK_TYPE.WORK_200_SERIES and WORK_SP_SERIES. The other parts of fMdiMain use yet more spellings for the same members, such as WORK_200, WORK_04SP, WORK_TYPE_200, WORK_TYPE_04SP and the bare gint200 and gint04. Those are all being settled on WORK_TYPE.TTM200 and WORK_TYPE.TTM04SP, so this file should use those names too. Leaving an alias in place would keep the inconsistency alive.

The branch order and the fall-through for other work types should stay as they are. Only the member names change. I still need to check the cSystemDef definition to confirm that TTM200 and TTM04SP exist and carry the values these branches mean. A test should check that the TTM200 work type reaches IsExecState200 with intLoadFile passed through, and that TTM04SP reaches IsExecState04SP.